The analog output dialog does not start on output channel 1. Until a channel is picked, mode, gains, set point and preset are read from and written to the wrong slot. It should open on channel 1 by default so SET and PRESET act on a real output.

The startup block in the form initialisation gives defaults to MOps, Mch, ppr3, RLT3 and RUT3, but it never sets AOC. AOC is the index used by the analog output handlers, for example AOSP(AOC), and by the new PRESET handler, AOPre(AOC). Left unset, it probably sits at 0 until something else assigns it. So the first open of the dialog, and any SET or PRESET before a channel load, works on an entry that is not output 1. The dialog's channel label also probably does not read channel 1.

I give AOC a default of 1 in that same startup line, next to Mch = 1. I don't reset it each time the dialog opens, because that would throw away a channel the user had already picked. A test should open the dialog fresh and check that LAOn reads "ANALOG OUTPUT CHANNEL: 1". It should then run a manual SET and check that the next main tick sends O40. Finally it should press PRESET with AOPre(1) set to 25, then check the slider value and the O25 command. Afterwards the test should clear channel 1's arrays so other tests are not affected.